The luxury draw countdown label keeps ticking one step past zero, so players briefly see a negative remaining time before the timer stops. The countdown should stop cleanly at zero and never show a negative value, because that looks broken to players.

TimeHandler runs once a second. It decrements data.remainingTime, writes it into mLblTime through RemainTime.SetDayLeftTime, and only then checks whether to unregister itself from UpdateManager. The check is remainingTime < 0. So the tick that brings the value to zero still leaves the handler registered. The next tick drops it to -1, puts that on the label, and only then stops the timer. The doc comment even describes this as intended, but it is really an off-by-one. Changing the condition to <= 0 stops the timer on the tick that reaches zero, so zero is the last value shown.

I keep the decrement-display-check order and change only the comparison and the comment. One edge case: if remainingTime already starts at zero or below, the first tick still shows one value below that and then stops. Whatever starts the handler probably ought to guard against that, and I still need to check it. A test should run the handler from a small positive value and confirm the label ends at zero and the handler is removed on that tick.